The gravity strength tier in GravityBase is computed with an explicit cast that adds nothing and makes the line harder to read. Part of a wider tidy-up of redundant code, this should read cleanly while keeping exactly the same tiers for every jump count.

GravityBase picks the strength tier by dividing GameDataManager.GameData.JumpBuildingCount by KeepValueUnChangedCount plus one. It caps the result at the last index of Reverse_Min_GravityLevel, then passes it to RandomGravity as a StrengthCategory. Both operands are probably already ints, since the surrounding code treats the result as an int index. If so, the division is already integer division that truncates, and the outer (int) cast only adds noise. Dropping it changes nothing. I am not touching the clamp or the enum conversion. A rewrite with Math.Min is tempting, but it is beyond a pure tidy-up.

Before relying on this, I need to confirm that both fields are int. If either were a float, removing the cast would break the build or change the meaning. A test should pin down the existing behaviour. With keep 2, seven jumps must still give tier 2, matching the comment. Zero jumps must give tier 0. Very large counts must still clamp to Reverse_Min_GravityLevel.Length minus one.